Returning a transaction locks its basic-info record so that a second machine cannot edit it at the same time. Nothing checks this path against the real Access database. The lock writes the current time as CDATE('<now in the regional format>') and later reads the lock's age back with DATEDIFF('n', ...). A locale or clock mix-up could therefore stamp the wrong time or let another machine in unnoticed. I want coverage that proves both behaviours.

The connection setup builds the Access file path inline inside the connection-string format call and never keeps it anywhere. So when J_Var.J_pDatabaseType is MsAccess, J_Var.J_pDBPath is never set from the file the connection actually opens. Some code on the locking side probably relies on J_pDBPath, but I still need to confirm that. The fix is to compute strDatabaseFile once, record it in J_pDBPath for Access only, and reuse the same value in the format call. That is better than deriving the path a second time somewhere else, where it could drift from the real connection.

The test calls LockBasicInfoEntry("Transaction") with T_pBasicInfoId set to 5 and T_pProductSerial set to "1", and asserts that it succeeds. It then reads LAST_UPDATED_TIME from TEMP_STACK_BASIC_INFO and checks that it is within a minute of DateTime.Now. That catches a regional-format round trip that parses day and month the wrong way. Next it switches the serial to "2" to stand for another machine. It expects exactly one message and a false return, counted through MessagesShownBy. These settings are static and shared across the test class, so the original id and serial must be restored in a finally block. A failed assertion then cannot leak state into other tests.